The application's settings and startup class does nothing today. InitializeApplication always reports failure. The configured-culture getter, the log configuration, the enabled-features list and every app-setting read or write return null. The settings cache is never created, and WaitForCriticalBootStrap returns at once without waiting for anything. I want the application to boot on its SQLite database, given either a file path or a full connection string. Settings should be readable and writable, with sensible defaults when a value is missing. Callers that wait for bootstrap should block until initialization has finished.

At present every member of this settings class is a placeholder. SafeConfiguredCulture returns null, so anything that formats with it has to guard against a null CultureInfo. GetAppSetting, GetAppSettingValue and GetCachedAppSetting all return null. Initialize is empty, so the cachedSettings dictionary stays null. InitializeApplication returns false without doing anything, and WaitForCriticalBootStrap is empty. Nothing can start, and no business class that depends on settings gets a working value.

Settings should live in an AppSetting table with Name and Value columns. Initialize loads the whole table into cachedSettings through Db.Rows. GetAppSettingValue reloads when asked to force or when the cache is still null, then falls back to the caller's default if the name is absent. That lazy reload means a read before InitializeApplication still works, as long as Db.ConnectionString is set. The cache could have been filled lazily one key at a time instead. I prefer a single full load, because it keeps reads cheap and gives force a clear meaning: re-read everything. CheckAndUpdateAppSetting upserts with ON CONFLICT(Name) and then writes the value into the cache. It assumes Initialize has already run, because it indexes cachedSettings directly, so a write before bootstrap would throw.

For bootstrap, InitializeApplication accepts either a bare file path or a connection string. Any "=" in the argument means it is treated as a connection string; otherwise "Data Source=" is prepended. It then runs Schema.sql from AppContext.BaseDirectory, loads settings, configures Log4NetLogger, and calls each business class's Initialize. The shared defaultDatabase is passed where an Initialize signature asks for it; the two-argument Initialize methods get it in both slots. Only after all of that does it set a ManualResetEventSlim, and WaitForCriticalBootStrap waits on that event. Any exception is logged and turns into false. One consequence is that waiters block indefinitely if initialization fails. I accept that for now, since a failed boot leaves nothing usable, but it still needs a look at the call sites.

Derived settings get defaults. The culture comes from the Culture setting via CultureInfo.GetCultureInfo with predefinedOnly set. An empty name already gives the invariant culture, and an unknown name throws CultureNotFoundException, which I catch to return the invariant culture. The log configuration reads LogLevel (default INFO), LogFile (default valtato.log under the temp path) and LogPattern. getEnabledFeatures splits EnabledFeatures on commas, trims each entry, parses it case-insensitively into FoundationsFeatures, and skips anything unknown, so a stray empty entry is harmless.

Other pieces need to exist for this to work. The Db helper needs ConnectionString, Execute, Rows, Insert, First and Query. Schema.sql has to ship next to the binaries and create AppSetting with a unique Name. The other business classes receive real implementations alongside this work (AbstractionBL, the dimension class, DashBoardBL), and DashBoardBL's Initialize call now has an effect: loading validation hints.

Tests should cover several things. A missing setting returns its default. An upsert is visible through the cache without forcing a reload, and after a forced reload. A path argument and a connection-string argument both open the database. Invalid or empty culture names give InvariantCulture. Mixed-case and unknown feature names are handled correctly. WaitForCriticalBootStrap returns after a successful InitializeApplication. A missing Schema.sql makes InitializeApplication return false rather than throw.